The charcoal discharge ticket screen (FrmValeDescarga, form 165) ignores the company's automatic-volume setting when you edit. In a company whose charcoal configuration takes the volume automatically, choosing Editar on a ticket found through the screen's search leaves Metragem empty or editable. It should hold the volume of the vehicle's body and be locked. The volume should follow the vehicle's measurements rather than what the operator types, so that discharge records stay consistent with the configuration. This already seems to happen in other paths, but Edit misses it.

In the form's edit handler, the entry component runs EditObjectPre, EditObject and EditObjectPos, then returns. Nothing after those calls looks at the company's ConfiguracaoCarvao. When MetragemAutomatica is set, the field keeps whatever the loaded record had and stays enabled. The automatic handling probably lives in a routine called TratarMetragemAutomatica that other paths already use, though I still need to check where it is called today. It computes the volume from the vehicle's Altura, Largura and Comprimento and disables cpoMetragem. Edit simply never reaches it.

The fix is to call TratarMetragemAutomatica at the end of the edit path, after EditObjectPos and inside the existing try. The order matters. EditObject and EditObjectPos fill the fields from the record, and they would overwrite a volume set any earlier. They also re-enable fields as part of edit mode, which would undo the lock. Running the routine last means its value and its disabled state are what the operator sees. Keeping it inside the try means any failure goes through the same exception handling as the rest of the edit. I prefer this to adding the logic to a field-change event on the ticket or vehicle. Entering edit mode does not necessarily fire those events, and the rule then lives in two places.

Edge cases need a look. When the configuration has MetragemAutomatica off, the routine should leave the field as loaded and enabled. I need to confirm that it is a no-op in that case. A vehicle missing one of its dimensions should not throw, and I should check how the routine treats that. A company with no ConfiguracaoCarvao row at all should behave like the automatic setting being off.

For the test, I start the form the way the menu does, through BrabevexMenuThread.PrepareForm with the session's EmpresaCorrente set. I answer its search by typing the ticket Numero, recovering, and selecting the first row. The fixture is a fresh company with MetragemAutomatica true and a vehicle measuring 2 by 2.5 by 10. It also needs a ticket for that company and vehicle with Situacao "B" dated today.

After calling EditHandler on componBrabevexFrm, the test asserts three things: no messages came up, componMetragem's PKValue equals 50, and cpoMetragem is not Enabled. Checking both the value and the lock catches the case where only one is applied, or where edit mode re-enables the field afterwards. The finally block disposes of the form and deletes the ticket, vehicle, configuration and company. The run then leaves nothing behind for other tests.